Posting a Livestream channel description that contains characters such as an ampersand or angle brackets, for example "Live now: Q&A <the late show>", does not work. The update is rejected and the user is told their update might have invalid characters. Users should be able to post any description text and have it stored exactly as typed. Reading the status reply also depends on the response's first node being the root element, which is fragile. Both the channel listing and the update calls should use the https endpoint.

UpdateChannel builds its POST body from a template. The description is placed inside a configXml fragment, between description tags. Every value is URL-encoded, but that only protects the form encoding. Once the server decodes the body, a raw & or < in the description is sitting inside the XML and breaks the fragment. The fix is to XML-escape the description with SecurityElement.Escape first and URL-encode the result. The order matters: escaping after URL-encoding would leave nothing for the XML layer to see.

Reading the reply has its own weakness. Today it takes xdoc.FirstChild as the status node. If the response begins with an XML declaration, that node has no attributes, so the status check throws. The catch then swallows the exception and returns false even when the update succeeded. Using DocumentElement always lands on the root element that carries the status attribute. The rest of the check, status equal to "200" and the text not containing "not", stays as it is. In the same pass I move both the getChannels URL used with XmlReader.Create and the updateChannelInfo URL from http to https.

The UpdateChannel test should set the description to "Live now: Q&A <the late show>" and assert that UpdateChannel returns true. It should then fetch the channel list and check that the description attribute comes back as Q&amp;A &lt;the late show&gt;. This shows the text arrived intact and was not double-escaped. The existing failure cases, such as a wrong password returning false, should still hold.